In normal play, adding or taking away ammunition (a purchase, a pickup, a refund) only changes PlayerPrefs. Play reads bullet counts from the inventory, so the change never shows up. Ammunition grants should reach the store that play actually uses, and PlayerPrefs should still serve test mode.

Right now AddWeapon always adds to PlayerPrefs under the bullet's name plus "Count", then reads that value back into bulletCount. That matches test mode. Outside test mode, though, the weapon's ammunition lives in the inventory: MACHINE_GUN_BULLET for BOOM and GRASS_BULLET for GRASS. GameManager.ShowCurBulletCount reports the count play uses. So a grant made during real play writes to a key nobody reads, and bulletCount drifts away from what the HUD and firing logic see.

I'll branch on GameManager.instence.isTest. When it is false, I call ItemManager.instance.AddItem for the matching item and then refresh bulletCount from ShowCurBulletCount, which keeps the "write, then read back" contract. I read back instead of adding locally so the array can't disagree with the store. Negative counts pass straight through to AddItem. I still need to check that AddItem handles subtraction and clamps at zero. Weapons other than BOOM and GRASS add nothing but still refresh their count. A test should grant ammo in a non-test boss game, then check that both the inventory and bulletCount rise, and that a negative count lowers them.